Default locations for the gbak archive, nbackup archive, temp folder and log file are built with hard-coded backslashes. When the service runs on a non-Windows host these come out as a single odd filename instead of a subdirectory. The defaults should use the host's path separator so backups and logs land where they should.

Today GetDefaultGbakDir, GetDefaultNbackupDir and GetDefaultTempDir append literals like @"\GbakArc\" to CurrPath, and GetDefaultLogPos appends @"\insanity.log". On Linux a backslash is an ordinary filename character, so CurrPath plus "\GbakArc\" names one file next to the install directory, not a folder inside it. The directory defaults must keep their trailing separator, because callers probably concatenate file names onto them. For that reason I join them with Path.DirectorySeparatorChar instead of Path.Combine, which would drop the trailing slash. The log file has no trailing separator, so Path.Combine is fine there.

The installer writes the same defaults into the registry (BackupDir, N_BackupDir, TempDir, LogPos, GbakPos, NbackupPos), so it has to change the same way or the two would disagree. The service tests currently expect backslash paths. They should be updated to expect "/NBackupArc/", "/gbak.exe" and "/insanity.log" relative to the current directory, which pins down both the separator and the trailing slash on directories.